The network send coroutine misbehaves in three ways. It declares Content-Length from the character count instead of the encoded byte count, so non-ASCII payloads get a wrong length. On timeout it reads the request after disposing it. On normal completion it never releases the request. Requests should carry the correct length, fail cleanly, and always be cleaned up.

Right now the coroutine builds the header with data.Length. That counts characters, but the body is sent as encoding.GetBytes(data). Any multibyte character makes the declared length shorter than the real body. I'll compute the value with encoding.GetByteCount(data) so it matches the bytes actually sent.

In the failed branch the code calls sendWWW.Dispose() and then passes sendWWW.text and sendWWW.error to baseData.Receive. Reading a WWW after disposing it is unreliable and may throw. I could move the Dispose below the callback instead. But a timed-out request has no meaningful body, so it's simpler to report -1 with empty strings, the same way a no-network failure is reported. Callers probably only branch on the code, though that still needs a check. I'll add a comment stating this.

The non-failed path never disposes at all. I'll add a Dispose after the result is delivered, which covers both the success and the error-callback branches.

A test should post a payload with non-ASCII text and confirm the header equals the byte count. A second test should force a timeout and confirm the callback gets -1 and empty strings without throwing.